The article-details main-data form still builds against the old Belletra.Basis base library. It inherits the old base form and shows its confirmation and info dialogs through the old message box API. The shared base library has moved to the Quatero.Basis namespace with renamed form and message box types. Other article and address detail forms are being moved over at the same time. This form has to follow, or the module stops compiling and behaves inconsistently. The dialogs for blocking the product group (Warengruppe) and the "VK blockiert" notice should look and act as before, just through the new library.

Right now the form imports Belletra.Basis.Forms, Datentypen and Datenbank and inherits Belletra.Basis.Forms.BelletraForm. It uses BelletraMsgBox in two places. One is the Warengruppe block prompt, a YesNo dialog with custom button captions and a registry key. It is skipped via OrElse when AnsichtStatus is Anlegen, so during creation the group is blocked with no question. The other is the OK-only notice when the VK is blocked. The base library now lives under Quatero.Basis, and the types are named differently: EvrovanForm and EvrovanMsgBox. The style members are EvrovanMsgBoxStyle.ButtonYesNo and ButtonOKOnly, and the result is EvrovanMsgBoxResult.EvrovanYes. So this is a mechanical port, not a behaviour change.

I'm switching the three Basis imports, the base class and the two message box calls, and no other imports. The Belletra.Artikel.Reservierung and BelleTra.Artikel.Allgemein imports belong to the article module itself, not the base library, so they stay. The sibling forms do the same. One of them even keeps Belletra.Basis.Variablen, so I shouldn't blanket-rename every "Belletra" occurrence. I also have to map enum members by meaning, not by name. The old OK style maps to ButtonOKOnly. The other forms used OkOnly before, and I should still check that EvrovanMsgBoxStyle has no plain OK member I'd be passing over. The YesNo overload with two captions, a form name, a key and a title has to exist with the same parameter order in EvrovanMsgBox. That still needs a look.

It's worth confirming that nothing else in this partial class uses a BelletraForm-prefixed property. The designer file also needs a look. To test: when creating an article, the group gets blocked with no dialog. When editing, choosing "Blockieren" sets Warengruppe_Blockieren to True on both the bound row and m_Artikel, and "Nicht blockieren" leaves it alone. Clicking imgVKBLockiert shows a single OK message.